When another workstation changes data, this window's tree does not show that it is outdated. The user keeps working with stale data and gets no hint to reload. The refresh button should blink until the user refreshes, so it is clear that newer data exists.

The window already has a refresh button whose click calls RefreshData(!refresnNeeded). It also has a blink timer, tmrRefreshNeededBlink, whose tick swaps the two icons. Nothing sets refresnNeeded or starts the timer when a change arrives from another workstation, so the blinking never starts. I need a handler for the notify client's notice. It should ignore notices before Initialized and any RefreshMode other than Refresh, set refresnNeeded and start the blink timer. I am not reloading automatically, which is what the windows with tmrNotifyRefreshData do. Here the user chooses when to refresh.

The notice arrives on the notify client's thread, so the handler has to marshal to the UI thread with BeginInvoke. It does this only when IsHandleCreated is true, so that a form without a handle or a disposed form is skipped. The handler still has to be subscribed to Database.MekmNotifyClient and unsubscribed on close. I need to check where the other windows do that. A test should send a Refresh notice from a background thread and check that the timer starts. It should also check that a notice before initialization is ignored.